Several work order screens fail on incomplete data. The detail and print pages crash when a semi-product's detail lacks a mold cell amount or a shift max piece, and also when the assigned employee no longer exists. Assigning an operator to a work order does not attach the operator to that order; a separate, empty order is created instead. Opening the work order screen for a chosen date shows today's date. The PDF endpoints should only use the file-name part of what they receive. These pages should load, print and assign reliably.

Today the work order print action computes CevrimZamani as 28800 divided by ShiftMaxPiece over MoldCellAmount. Both are nullable and fall back to 0 through the null-coalescing operator. So a detail saved without a mold cell amount, or without a shift max piece, ends in a division by zero and the page throws. The planned and completed weight block only checks ShiftMaxWeight greater than 0, then divides by ShiftMaxPiece and calls .Value. A missing piece count makes that fail too. I guard the cycle time so that it is computed only when both ShiftMaxPiece and MoldCellAmount are greater than 0, and is 0 otherwise. I also add ShiftMaxPiece greater than 0 to the weight condition in both places where it appears. I prefer guards to defaulting the fallbacks to 1, because 1 would print a made-up cycle time. A plain 0 reads clearly as "not known".

The employee name lookups check that UserList returned a list and then call FirstOrDefault().DisplayName. An empty list, for example when the EmployeeId points at a user who has been removed, throws a null reference. That pattern repeats in about five actions. Each one becomes a null-conditional access, which leaves EmployeeName null rather than failing the whole page.

AssignTask is the real functional bug. It checks that userId and dpId are both greater than 0, then builds a new WorkOrder, sets EmployeeId and the audit fields, and calls Add. The order identified by dpId is never touched, so the assignment is lost and a stray row appears. Instead, I load the order with _workOrderService.Get(dpId), set the same fields on it, call Update, and return that entity as the result value. One thing I keep as it is: CreateUserId and CreatedOn are still overwritten on assignment. That is debatable, but changing it is outside this fix. What still needs a look is what Get returns for an unknown dpId. If it returns null, the assignment will throw inside the surrounding handler rather than silently creating a new order.

In the index action, WorkOrderDate is forced to DateTime.Today after any value the date argument may have supplied earlier. I make that assignment happen only when date is null, so a requested date survives. I have not traced every path where date feeds the view model, and that is worth checking.

PrintFromUrl builds its save path from pieces of the query string, and GeneratePDF appends the incoming fileName straight onto the App_Data path. In both, I pass the name through Path.GetFileName so that only a bare file name is combined with the folder. Ordinary names resolve exactly as before.

The tests should pin down several behaviours. AssignTask with a real operator returns ReturnCode 0 and leaves that operator's id as the EmployeeId of the given order. A zero operator still returns the "Operatör…" message. A semi-product detail with MoldCellAmount set to null still renders the print view, with CevrimZamani equal to 0. GeneratePDF and PrintFromUrl still return PDF bytes for the existing names. The controller upload checks and the [Authorize] on the data controller belong to the same hardening pass elsewhere.